Swinging the player's stick at breakable things does not work. Crates, vases and bomblings that take a "Hit" should break, swap into their replacement or light their fuse when struck, but a real swing leaves them untouched. The existing tests never notice because they send the hit message by hand instead of attacking. I want a stick swing to hit these objects the same way a direct message does. I also want the tests to drive the real player, moving and pressing the attack button, so this path stays covered and cannot quietly break again.

In attackbox, when the swing overlaps something that is not a BadGuy, it calls SendMessage("Hit", Dmg + weststats.dmg + weststats.str, DontRequireReceiver). The comment says these targets take the raw sum with no CalculateDmg step. The tests built on this never take that route. The crate test calls SendMessage("Hurt", 3) on a crate. Job17 calls SendMessage("Hit", 1) on the vase and the bombling. Both pass an int literal, so they never see what the attack code actually sends.

My best guess at the cause is the payload type. At least one of Dmg, dmg or str is probably a float, which makes the sum a float, while handlers like ActivateOnHit and BomblingExploder probably declare Hit(int). SendMessage needs the argument to match the parameter type. DontRequireReceiver only covers a missing method, not one with the wrong signature, so the call fails and the object is never touched. I still need to check the field types on attackbox and Kami.Stats, and each receiver's Hit signature, to confirm this.

I will cast the sum to int at the call site. Changing every receiver to take float would touch many components. It would also break the int-based callers and tests that already send Hit or Hurt with ints. Damage on these objects is a whole number anyway. The cast truncates any fractional part, so a total like 2.9 arrives as 2. That seems acceptable for props, but it is a rule now fixed in the code. The BadGuy branch goes through its own damage calculation and I will leave it alone.

The tests need to swing for real. For the crates I hold RightArrow so the hero faces the middle crate, then hold X, and expect all the Stuff objects gone within 10 frames, with the text shown afterwards. Job17 currently builds its own hero with a CharacterController at x -3. It will move into MonsterTests.Room() so Player1 exists and can attack. The pit, bubble, shelf, vase and bombling become children of the room, placed relative to Player1, who stands at room x 0 facing left.

The vase and the bombling must be things the swing can find. The plain Thing helper probably gives a trigger collider with no body. I will add a small test helper that turns the collider solid and adds a kinematic Rigidbody, so the targets stay still but still register the overlap.

The test should pin down several results. After one frame the junk in both the pit and the bubble is eaten. After holding X for one frame, both the vase and the bombling are hit. The vase is gone, and its Shards clone is parented to the shelf at the expected world position. The bombling's fuse is active. The bubble still exists at that point, and it disappears only after Player1 is moved onto it, since it should react to the player touching it and not to the swing. After 25 more frames the bombling is gone and a Boom clone exists, and the test ends with no exceptions.